When a key is missing from the app settings, or holds a bad number, the static setup of the system settings class fails silently. Every later setting keeps a default of null, 0 or false, and nothing says why. Such failures should be recorded in the error log so they can be diagnosed.

The static constructor of SysteSetting reads each app setting in order. A missing key throws when ToString is called on null, and a malformed number throws from Int32.Parse. The catch takes any Exception, discards it and returns. As the comment on EachScaleBucketNum notes, one early failure leaves every setting after it at its default, and the cause is hidden. A zero bucket count or a null path later looks like a logic bug, not a config problem.

The smallest fix is to name the exception in the catch and pass it to the project's error logger, global::Common.Log.GetIns().WriteErrorLog. The global qualifier is needed because this code's own namespace includes a Common segment, so a bare Common would not resolve to the logger. I keep the early return rather than rethrowing. An exception from a static constructor becomes a TypeInitializationException and makes the whole type unusable, which is worse than running on defaults.

I am not reading each key on its own with a fallback, because that would change which settings get set. I still need to check that the logger does not depend on SysteSetting itself, since that would make initialization circular. The summary comment also has to change, as it currently says the error is swallowed. A test should remove one key and check that an error-log entry appears and the class still loads.